The map layer settings screen in the Android app no longer matches the core library's layer type enumeration. The core library has settled on a new, consistent naming scheme for its layer flags, grouped by kind such as airfields, airspaces, reporting points and tracks, and several names the screen uses no longer exist. The app therefore fails to build. The screen should read each switch's starting state from the saved visible-layers mask and write the mask back exactly as it does today, just against the current flag names. This keeps layer visibility working for users.

This screen builds a switch for each map layer. Each switch starts from a bit test on settings.VisibleLayers. When the user leaves, the screen rebuilds the mask by OR-ing in the flag or flags for each switch that is on. Between them the two halves use these LayerType members: Webcams, Terrain, ReportingPoints, ReportingPointsVFR, RegisteredAirfield, UnregisteredAirfield, Microlight, Helipad, FIR, CTR, ATZ, TMA, FAR, FAP, FAD, CTA, UTA, OtherNotams, FANP, CurrentTrack and OtherTrack. EasyCore's LayerType now uses grouped names instead. The sibling code that creates renderers, lists nearby features and shows feature details is already moving to them, for example AirfieldHelipad, ReportingPointVFR, WebCams, ParaHang and TrackCurrent/TrackOther. This file has to follow or it will not compile.

Most of the mapping is a plain rename. Webcams becomes WebCams and Terrain becomes DEM. The reporting point flags lose their plural. The airfield flags take an Airfield prefix: AirfieldRegistered, AirfieldUnregistered, AirfieldMicrolight and AirfieldHelipad. The airspace flags take an Airspace prefix: AirspaceFIR, AirspaceCTR, AirspaceATZ and so on through AirspaceFANP. The tracks become TrackCurrent and TrackOther. Urban, Obstacles, ParaHang, NDB and VOR keep their names. The one mapping that needs judgement is "Other areas". It used OtherNotams, and AirspaceSpecial is the closest match among the new airspace members. I will map it there, but someone should check the enum to confirm that AirspaceSpecial covers the same features that OtherNotams did.

I want a pure substitution here, not a rework of how the screen stores its state. The code already has two deliberate asymmetries, and I have to keep them. The "CTR, ATZ" switch starts from the CTR bit alone but sets both flags. The "CTA, UTA" switch does the same with CTA and UTA. The comments explain this, so AirspaceCTR | AirspaceATZ and AirspaceCTA | AirspaceUTA must stay paired on the write side, while the read side tests only AirspaceCTR and AirspaceCTA. The saved-track spinner still treats index 0 as "None" and sets TrackOther only when SelectionIndex is greater than 0. The AlwaysVisibleLayers merge at the end stays as it is.

I could add aliases for the old names in EasyCore and leave this file alone. That would keep two vocabularies alive, though, and the rest of the app is already switching. One set of names is easier to keep right.

There is a risk outside the compile. If the renamed members also carry different bit values, a VisibleLayers mask that was saved earlier would decode into the wrong switches. The masks are probably persisted, so the enum's numeric values still need a look. If they changed, saved settings will need a migration or a reset. The same check applies to any other code in the project that stores or compares raw LayerType values.

A test should pin down the round trip. For each switch, start from a mask with only that flag set and check that only that switch starts on. Then turn it on alone and check that the rebuilt mask contains exactly the expected flag or pair of flags, plus AlwaysVisibleLayers. The cases I most want covered are the CTR/ATZ and CTA/UTA pairs, "Other areas" mapping to AirspaceSpecial, Terrain mapping to DEM, and the saved-track spinner at index 0 versus index 1.